In the NEO boolean config field code, the locals `cw` and `a` have names that say nothing about what they hold. One is the parsed numeric value and the other is where the data byte starts in the output line. The names should say this so the parse and checksum logic reads clearly. Behaviour stays the same.

In the parsing path, `cw` receives the hex-parsed field of `lenght * 2` characters starting at `st`. If parsing fails, `int.TryParse` leaves it at zero, so an unparsable field reads as false. The code then compares it against zero to set `val`. In the writing path, `a` records `line.Length` before "01" or "00" is appended. That offset is then used to hand only the data byte to `myConfigData.AddCRCData`. Both names are opaque, which matters most for the second one: the comment says only the data byte is checksummed, and `a` gives no hint that it marks where that byte begins.

I am renaming `cw` to `value` and `a` to `dataStart`. Each is a purely local rename of every use, so logic, substrings and CRC input stay identical, and nothing outside the method changes. The `val` and `lenght` fields are outside this cleanup. The existing round-trip behaviour should still be covered: zero, non-zero and unparsable fields read as expected, and the checksum includes only the two data characters.